Many source files in the diagram-map projects carry stale `using` directives for namespaces they no longer reference, and some files are missing imports they actually need. The clutter hides real dependencies and makes the build brittle. Each file's imports should reflect exactly what it uses.

This file, in the `MelveRel.DiagramMap.Core.Model.Line.Infer.Creating` namespace, imports `Interface.LinePositionInfer`, `Model.Line.Connector`, `Model.Line.PolyLine`, `Model.Shape.Geometry.Circle`, `Model.Line.Infer.Link` and `Model.Shape.SwimLane`. I believe the body no longer references any type from them, probably because those namespaces were moved, renamed or dropped. The sibling file in the same namespace has the same leftover imports for Connector, Circle and SwimLane, so I clean both the same way. I keep Common, Interface, EndPointPositionInfer, `Model.Line`, `Model.Shape` and `Avalonia.LogicalTree`, since the code still seems to rely on them.

I could leave unused directives alone, but namespaces that may no longer exist would break the build. Elsewhere, files like UseCase and BaseUI need imports added instead. The file should still compile afterward, and the odd `static System.Net.Mime.MediaTypeNames` import needs a separate look. No behaviour changes, so a clean build is the check.